The forest code refers to distance rings and overload states by names that no longer match the shared enums: None, Inner or Immediate for the closest ring, and Off for the idle overload state. The plugin should build again against one consistent set of names, and far-card LOD should behave as intended.

ShouldUseFarSinglePlaneLod keeps crossed planes when RingForDistance returns ForestRing.None or ForestRing.Near. It lets the overload guard allow a single plane only when the geometry state is not ViewFacingForestOverloadState.Off. The ForestRing enum is now defined once, with members Handoff, Near, Mid, Far and Horizon in index order, and it has no None. Other files already test for Handoff where they used to test for Inner or Immediate. I am mapping the closest-ring checks to Handoff rather than adding a None member back, because the enum is cast straight to an array index and its order must not change. The overload state's idle value is probably Normal now, not Off, so the guard compares against Normal. I still need to check that enum.

One thing changes in meaning: cards that were "unplaced" (None) are no longer excluded from this check. I need to confirm what RingForDistance returns past the outermost ring. A test should pin down three things: Handoff and Near never get a single plane, Far and Mid follow the config and guard flags, and Normal never counts as overload.